The tests have no common way to stand up a SharePoint site that looks like the new-hire setup: a form library of new-hire forms with first, middle and last name columns, a task list, a history list, a known user and the New Hire workflow template. They also have no way to pretend a page request is in progress or to check what code prints to the console. Every test of the list helpers, pages and workflow would have to build all of this by hand. Shared, isolated setup is wanted so these tests stay short and do not interfere with each other.

The test project's shared helper file currently ends with a fixture whose Dispose stops a listener. Nothing there builds a site. The new tests for the list helpers, and probably the ones for pages and the workflow, all need the same starting point: a web with a "New Hires" XMLForm library carrying "First Name", "Middle Name" and "Last Name" text fields, a "Tasks" list, a "Workflow History" list, the DEMO\SharePoint user, and Workflow1 registered as a template under a fixed Guid. Without a shared builder, every test class would repeat that setup and drift from the others.

I'm adding a sealed NewHireSite class in the same Tests namespace. Each instance opens a fresh SPSite whose host takes eight hex characters from a new Guid, so tests that each create their own instance should not share lists or items. I prefer a new site per instance over a single shared static site. One shared site would let item IDs and list names from one test leak into another, and tests like ListHelperTests look items up by ID 1 and 2 and add lists named "Cities" and "People". The template Guid is public and readonly, so Associate and the tests can refer to it. Associate builds a list content type association against Tasks and History, sets the association data, and returns whatever Forms.AddWorkflowAssociation hands back.

AddForm uploads an XML file named after the title and fills in Title and the three name fields. Its default form body is an InfoPath myFields element whose LoginAccountName and EmailAddress attributes are empty. Callers can pass a different form to test account or e-mail handling. Request sets HttpContext.Current to a request against Web.Url plus a path. It splits on the first '?' only, so a query that itself contains '?' stays intact, and a path with no query gets an empty query string. Its summary comment is worded awkwardly, and I should tidy that. I'm also adding a small Output class that swaps Console.Out for a StringWriter and restores the original on Dispose, so tests can check printed text inside a using block. The file needs the System.Text, System.Web and SharePoint usings inside the new namespace block.

These helpers are exercised only through the tests that use them. What those tests should pin down: the lookups find the seeded items by their IDs, each fresh instance starts empty, and console output is captured and then released.